When a scene names an unknown collision engine, the loader falls back to a hard-coded cast of zero to the solver enum. The log message promises LMD, but nothing guarantees that zero means LMD. The fallback should name the least-movement-direction solver explicitly in both places it occurs.

In both engine-parsing blocks, if no engine name matches, the code sets xdeScene.engine to (collision_solver) 0 and logs "Engine ... is unknown. Using LMD by default". The nearby comment even calls this "the enum's zero value". That ties the fallback to the enum's declaration order. If anyone reorders collision_solver or adds a member at the front, the scene silently gets a different solver while the log still says LMD. CheckSolverParameters then validates against that wrong solver. Using collision_solver.LEAST_MOVEMENT_DIRECTION states the intent directly, and the compiler checks it. I prefer that over keeping the cast with a comment or asserting that LMD is 0, because neither of those stops a reorder from slipping through.

The same fallback exists in two branches, so both need the same edit. The comment about the zero value should probably be reworded too. A test should load a scene with an unrecognised engine name and check that the resulting engine equals LEAST_MOVEMENT_DIRECTION and that the error is logged.